The share-enumeration path in PromptCredentialsAndCollect still builds its enumerator from the NTFSAuditorManager namespace. The enumerator type now lives under a different name, so this form should use that name and keep collecting shares on first load and on refresh.

Today PromptCredentialsAndCollect declares objEnumerator as NTFSAuditorManager.Enumerator and creates it with New. Before that it sets GStr_Resource to "Reports" and GStr_Tab to "Reports-Enumeration-Shares" on the data handler, and afterwards it hands that handler to the enumerator. The enumerator is now reached through NTFSChangeAuditorAnalyser. The user-group enumeration in the revoke wizard and the principal-account collection in the security reports use the same type and move with this change. The namespace qualifier is therefore what breaks.

I change only the qualifier, in both the declaration and the New expression, and keep the data-handler setup and the server loop exactly as they are. An import alias would also work, but it would hide which namespace is meant and would not match the other call sites. Other references to the old name probably remain elsewhere and need a look. A test should confirm that shares are still enumerated for a supplied server list, both when blnIsRefresh is set and when it is not.